Several identifiers in the configuration tool are misspelled: the menu-type combo box and its selection handler are called "Meny" instead of "Menu", the slot method that marks a slot as a service slot is spelled "SetSerice", and the options code calls a password-check method spelled "CkeckPass". The typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling and gets a compile error. The names should be spelled correctly everywhere they are declared and used. The tool should behave exactly as it does now.

The slot editor panel declares a ComboBox field named cbMenyType. It is constructed, configured with the five localized menu-type items, given SelectedIndex 0, and wired to a SelectedIndexChanged handler named cbMenyType_SelectedIndexChanged. The field is read in CheckSlot to block leaving a regular slot that has no icon. The slot-loading code assigns its Text to pick the type, and the comment there notes that assigning the "none" text fires the type handler. The handler's service branch calls SlotsList.Slots[SlotNum].SetSerice(), which is a misspelled method on the slot class. Separately, the options form calls opt.CkeckPass.

None of this is broken at runtime. The problem is only the spelling. It matters because "Meny", "Serice" and "Ckeck" are easy to miss when grepping for "Menu", "Service" or "Check", and a correctly spelled call would not compile.

I'll rename in place rather than add correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one thing and keep the typos alive. All of these members belong to this project's own classes, so a straight rename is fine. SetService goes on the slot class next to where SetSerice was. CheckPass gets the same treatment wherever the options object's class defines it, and that class still needs a look to confirm it is renamed too. The handler is subscribed in code with += inside this file, not through a designer-generated file that references it by string. So the rename is safe as long as the field, the subscription and the method all change together.

Every use of the field has to change: the declaration, the constructor assignment, the block of property settings under its comment, Controls.Add, CheckSlot, and each case in the slot-loading switch. That covers the archive, clock, service and regular cases, plus the none assignment made before the switch. The code comment naming the control should also be updated so it matches. I should search the whole solution for "Meny", "Serice" and "Ckeck" to catch anything outside these files, for example in other panels or in resource keys. The localization keys such as PMenuTypeService are already spelled correctly and stay untouched. Renaming a key would break the lookup in LangManager.

There are edge cases around behavior. The logic must not change, including the subtle point in the comment that setting the "none" text does nothing when "none" is already selected, because the index does not change. The order of statements stays the same, so event firing during slot loading is unaffected. The service branch still sets the service icon, calls the renamed SetService, and disables the menu elements. SetService's body stays the same: it still clears the slot and sets the icon number.

A full build with no warnings or errors is the main check, since any missed reference fails to compile. Beyond that, a test should confirm that choosing the service type on a slot still produces a service slot with SlotIconNumber 1. It should also confirm that CheckSlot still rejects a regular slot without an image, and that loading each stored slot type selects the matching combo item. For the options form, an empty password box should still show the localized message, and a numeric entry should still reach the password check.